The scripted start that drives the game headlessly cannot reach several parts of the game today. A session can't fix the random draws, so weapon picks and AI behave differently on every run. It can't trigger the bombhead round or the replay, and it can't let a driver steer the player's kart each frame. It can't tap the screen's left or right half the way the headset's two buttons do, or set the language, which has no menu row. There is also no command to print the state of the surrounding system. Without these, tests of those areas can't be written or repeated reliably.

The command dispatcher switches on the first word of each input line. It handles things like "status" and "quit", and prints "[start] unknown input line" for anything it doesn't know. The frame loop calls Engine.Step once per frame, up to count frames or until Engine.QuitRequested. Nothing in it acts for the player before a step. Input from the pad and keys already has press, hold and release modes, but nothing taps the touch screen.

I'll add cases to the same switch and keep each one thin. "seed" sets UnityEngine.Random.seed from w[1]. "bombhead" and "replay" call into Rounds. "drive" turns Driver.On on unless the second word is "off". "language" parses the StringTable.Language enum case-insensitively and sets it on the game's string table, the way the device would at startup. "system" prints through SystemParts. The frame loop calls Driver.Steer before Engine.Step, so steering is in place on every frame the engine runs. Driver presumably checks its own On flag.

For "touch", I'll place a single Touch at a quarter or three quarters of Screen.width, at mid height, and reuse the existing mode word. "press" begins, holds for one frame, then ends on the next and clears the touches. "hold" begins and leaves a stationary touch. "release" goes straight to Ended and then clears. Any touch word other than "left" counts as right, and a missing argument will throw. Tests should check three things: a left or right tap reaches the game's touch handling, a seed makes two runs pick the same weapons, and the language command changes the shown strings.